The hook class for tk2dUIMask in the On namespace is incomplete. Its events name hook delegate types for methods such as Build and FillMesh, but the class does not declare the matching orig/hook delegate pairs. Modders therefore cannot write a typed handler or call the original method through the hook. The reflection lookups also name UnityEngine.Mesh without full qualification, which can bind to the wrong type inside the On namespace. Every hookable tk2dUIMask method should get a usable, correctly typed hook, matching the other generated hook classes.

Right now the On.tk2dUIMask class exposes events. The FillMesh event resolves the private instance method through GetMethod with NonPublic and Instance flags and a single Mesh parameter, then passes the handler to HookEndpointManager.Add or Remove. The Build event does the same with an empty parameter list, but without binding flags. The event types are tk2dUIMask.hook_FillMesh and tk2dUIMask.hook_Build. The class has to declare those delegate types itself, along with the orig types a handler receives. As far as I can tell they are missing, so the hooks cannot be written against, and the class probably does not compile cleanly.

The second issue is name resolution. This code lives inside namespace On, and the lookup writes typeof(UnityEngine.Mesh). C# resolves a qualified name from the innermost namespace outward. If an On.UnityEngine namespace exists now or appears later, that reference silently binds there or fails to compile. Writing global::UnityEngine.Mesh removes the ambiguity. I also want it to match how the target type is already named, as global::tk2dUIMask.

For the delegates I am following the shape the rest of the generated hooks use. Each orig_X takes the instance as self, followed by the target's parameters in order. Each hook_X takes an orig_X first, then the same self and parameters. I am adding pairs for Awake, Build, ctor, FillMesh, OnDestroy and OnDrawGizmosSelected, all returning void. FillMesh carries a global::UnityEngine.Mesh parameter named mesh, and the existing comment already says the hook sees that same argument. Each declaration gets EditorBrowsable(Never), which keeps the plumbing types out of completion lists while modders still subscribe through the events. I considered leaning on some generic delegate form instead. I am not doing that, because the event signatures already name these specific types and HookEndpointManager matches the hook delegate's shape against the target method.

The edge cases come down to exact signatures. The ctor delegate covers the parameterless constructor, so its orig takes only self. If any of these methods actually take parameters or return a value, the delegate must say so, or detouring fails at runtime. That needs a check against tk2dUIMask itself. The FillMesh parameter order and type must also match exactly, since the lookup passes the explicit Type array.

This is not isolated to tk2dUIMask. The same two fixes apply to the other hook classes. KnightHatchling's DoChaseSimple lookup needs a qualified Transform, BossDoorLockUI's Show lookup needs a qualified BossSequenceDoor, and LimitBehaviour, BossDoorLockUI and tk2dTileMap need their orig/hook delegate pairs, including nested types such as TilemapPrefabInstance. Other hook classes probably need a look for the same gaps.

A test should first pin down that the hook assembly compiles. For tk2dUIMask, each event's reflection lookup should return a non-null method. Subscribing a handler to FillMesh should make it run with the same Mesh instance, and calling orig from it should still run the original body. Removing the handler should restore plain behaviour. It would also be worth asserting by reflection that each hook_X's parameter list equals orig_X followed by self and the target's parameters, so any signature drift is caught early.